The game tests keep their own copy of the four block colours (red, green, blue, yellow), which must match the harness's private list. If the harness colours change, key lookups in the tests quietly break. The tests should use a single shared colour definition.

The tests have a private static colors array that restates the one in Program, value for value. Key() uses it to find the bottom block's colour index and map it to "DFJK". The combo test also uses it to paint the bottom block before each keypress. This only works while both arrays stay identical. If Program's list is reordered, Array.IndexOf returns a different index, and if a colour is tweaked it returns -1, so (-1 + offset) % 4 gives a negative index or the wrong key. The result is a confusing failure that is far from its real cause.

I'll make Program.colors public and delete the test copy, so both usages read Program.colors. It stays readonly, so the tests can't rebind the array. Array elements could still be written, though, so the tests must only read them. Other test files that might have their own copies still need a look. While editing Program, I'll also fold the button lookup into a pattern match in the else-if. Then GameObject.Find only runs when the word isn't a KeyCode. The existing Key and combo tests should pass unchanged.